Quickly pressing and releasing a bar edit item and then pressing it again can make a long click fire too early. The timer from the first press keeps running and counts toward the new press. Each press should time its hold on its own, so a long click fires only after that press is held long enough.

Right now HandleOnPointerDown sets isPossibleLongClick to true and starts a new StartLongClickDetection coroutine each time. Nothing keeps a handle to that coroutine, so nothing ever stops it. If the user releases and presses again before the first hold timer runs out, the old coroutine is still waiting. The new press sets isPossibleLongClick back to true, so when the old timer finishes it probably sees the flag set and reports a long click. That happens before the second press has been held for the full duration. Several quick taps can pile up many timers like this.

I'll store the running coroutine in a field. On pointer down I stop the previous one if there is one, then start the new one, so only the latest press's timer exists. I prefer this over checking a press counter inside the coroutine because it is smaller and leaves StartLongClickDetection alone. It is probably worth checking whether HandleOnPointerUp or the drag handling should also stop the timer. A test should press, release, and press again just before the threshold, then check that no long click fires until the second press has been held for the full duration.